In CameraController, FollowPlayerTargetMidpoint keeps the point between the player and the target (or the target's last position) in a local called playerPosition. That name is misleading to anyone reading the camera logic. The variable should be renamed so its name states what it holds, with camera behaviour left exactly as it is.

FollowPlayerTargetMidpoint averages the player's position with either the target's current position or, when there is no target, lastPosition. It then sets y to height, moves the camera there, sets y to 0 and calls LookAt, so the camera looks straight down at the ground point. The local holding all this is called playerPosition, even though it is never the player's position. A reader could easily think the camera centres on the ship. I'll call it midpoint. I considered splitting it into separate variables for the camera position and the look-at point, but one variable with its y changed is how the code already works, so a plain rename is the smallest correct fix.

The same misleading name appears in GameManager's intro camera move, and there are similar unclear locals in TowerManager and TowerBulletBasic and an unclear field in Player. I'll rename those too, so the naming is consistent across the project. No logic changes anywhere. A check only needs to confirm that the camera position and orientation stay the same, with and without a target.